When the planner window opens with a saved route, the computed legs vanish. Any change to the start or end box throws the legs away, even when it does not change the point: filling the boxes on restore, retyping the same coordinate in another notation, or adding a space. Users lose a route they already planned and must recompute it. Legs should be kept unless the start or end actually moves somewhere else, or a box is cleared or filled from empty.

Today `OnPlannerBoxChanged` sets `profile.Entries` to null and then calls `RefreshView2` on every `TextChanged` of `nameBox` or `addressBox`. It never checks whether the point changed. The boxes start out holding `CoordinateParser.Format(value, 10)`, and the handlers are attached right after. So a text change that follows restore probably lands in that handler and wipes the legs the profile came back with. I also doubt that formatted text parses back to exactly the stored point, so comparing text would not help either.

I'll compare points instead of text. In the handler I note `profile.StartBound` and `profile.EndBound`, then call `RefreshView2`. I expect that call to parse the boxes back into the profile, which I still need to confirm. Only if legs exist and either point has moved do I clear `profile.Entries` and refresh once more, so the view shows the dropped legs. "Moved" means one side is set and the other is not, or `CoordinateParser.Distance` between them is at least 1. I take that unit to be metres, which covers rounding noise. Two nulls count as unchanged, so typing into a box that stays unparseable drops nothing. To make restored text read back to the same place, the seeded boxes use `GeoPoint.ToString()` in decimal degrees. The leg-dropping comment moves onto the handler.

Tests should cover four cases. Restoring a profile with legs keeps them. Typing the same coordinate in another form keeps them. Moving the start or end clearly drops them. Clearing a box, or filling an empty one, drops them. I'd also check that `GeoPoint.ToString()` output parses back within the 1-unit threshold.